The particle code is full of casting noise that hurts readability. Null checks cast both sides to UnityEngine.Object, and every Instantiate call wraps its result in an `as GameObject` or `(GameObject)` cast, even though the values already have the right types. The same pattern shows up across character, ability and effect scripts. I want these spots in the particle manager written the plain, idiomatic way. Behaviour must stay exactly the same, including how Unity treats destroyed objects as null, so that the code is easier to read and maintain.

Right now the particle manager compares things like `target.myHitFx`, `target.myShieldEffect`, `target.myShieldFx` and the `_instance` singleton against null by casting to UnityEngine.Object, on both operands for `myHitFx` and `_instance` but only on the `null` for the shield fields. It also takes the result of `UnityEngine.Object.Instantiate(...)` and either casts it with `(UnityEngine.GameObject)` or converts it with `as UnityEngine.GameObject` before storing it in `particle` or `playerShield`. None of these casts adds information. The code reads as if the types were unknown, and that hides the actual logic, such as the early return when a shield effect already exists.

On the null checks, the main worry is Unity's overloaded equality. A destroyed object compares equal to null only through UnityEngine.Object's `==` operator. Casting to Object forces that operator explicitly. If the static type of the field already derives from UnityEngine.Object, then a plain `!= null` binds to the same overload and behaviour does not change. That holds for `_instance`, which is a `ParticleManager` and therefore a MonoBehaviour. For `myHitFx`, `myShieldFx` and `myShieldEffect`, the call sites pass `myShieldEffect` to `Destroy` and use `.transform` on the others, so they are probably GameObject or Component fields. I still need to confirm their declarations on the character class. If any of them is typed as an interface or as System.Object, dropping the cast would quietly switch to reference equality and break the fake-null handling.

On Instantiate, the generic overload returns the same type it is given. When the argument is statically a GameObject, the cast is a no-op. `shieldSphereObject`, `playerShieldObject` and `shieldShatter` are assigned from `(GameObject)Resources.Load(...)`, so they are almost certainly GameObject fields. For `s.GetAttackParticle()` and the local `part`, I need to check that their declared types are GameObject. If they were declared as the non-generic Object, the assignment without a cast would not compile. That failure would be loud, which is fine. The one real difference with `as` is that a wrong type would have produced null. With typed inputs that case cannot occur, and the following `(bool)particle` check still covers a failed instantiate.

I'm deliberately leaving the rest alone. The `(bool)` truthiness checks, the `FindObjectOfType(typeof(ParticleManager))` cast, and the `(GameObject)Resources.Load` casts are either required or out of scope, and rewriting them would widen the change for little gain. The extra parentheses in the conditions are awkward, but they don't hide types, so I leave them as they are to keep this pass focused only on casts.

The same clean-up applies elsewhere, and the other scripts that use the same patterns are being updated alongside this one. That includes the character inventory checks, the `((Component)_target).gameObject` forms, and the mist, hammer, smoke and takedown Instantiate calls. I'll sweep for remaining `as GameObject` and `(Object)` comparisons across the project, because consistency is the point. Each site needs the same declared-type check before the cast comes off.

The main test is a clean compile, since a missing generic type argument would fail there. Beyond that, a check should confirm three things: a target whose shield effect was destroyed is still treated as having none, so a new sphere spawns; `GetInstance` still logs its error when no manager exists; and hit, shield-hit, shatter and player-shield effects still spawn, parent and position as they did before.